The entity editor view model breaks when the UI's own Common namespace exists: its short Common.* imports no longer reach the shared Renravel.Common collection, event and identifier types. Entity editor components also need to reach the editor through a contract rather than the concrete class.

The file sits in namespace Renravel.UI.View.EntityEditor and imports Common.Collection, Common.Events and Common.Identifiers by their short names. C# resolves such a name by walking outward through the enclosing namespaces. Renravel.UI.Common exists (the UserControls live there), so Common probably binds to it before Renravel.Common is ever considered. The imports then fail or pick the wrong types. Other files hit the same problem and spell out Renravel.Common.Identifiers, so I do the same here rather than use global:: aliases, which would stand out against the rest of the codebase. The other short imports, such as Dal.Interface, have no such clash, so I leave them alone.

I also have EntityEditorViewModel implement IEntityEditorComponentSource. That way the editor's components can depend on the interface instead of the concrete view model. I still need to confirm the class already provides every member that interface declares, and that whatever resolves components finds the editor through it. Beyond a clean build, a test should check that a component given the editor can reach it through the interface.